Two things in the test suite do not match how the game behaves. Vehicle tests tear down their steed by removing the entity from the world and then separately destroying its game object, as if world removal did not already clean the object up. The blood tide health test drives regeneration by ticking player stats by hand, so it never checks that the running game actually applies the buff's health-over-time. Teardown should go through the world alone, and the regeneration checks should come from real frames.

Right now the vehicle tests use a private helper, Unplace, that calls Host.World.RemoveEntity with EnumRemoveEntityReason.Despawned and then calls Object.Destroy on the steed's gameObject. That second destroy assumes world removal leaves the object alive. If RemoveEntity already destroys it, which is probably the case, the helper hides whether removal works and tests a path the game never takes. I will drop the helper and have both tests call RemoveEntity directly. If removal does not actually destroy the object, that is a real gap, and the tests should be the place that shows it.

The blood tide test sets a HealthOverTimePercent modifier, sets Health to 50, and then calls p.Stats.Tick(1f) before asserting 52. That skips the frame loop, so it cannot tell whether stats tick in play at all. I will run Frames() instead. Its default of 20 frames already gets past the driver's half-second buff check, and it also adds up to one second, so the rate should give the same +2 and then +1 once the tide ebbs. I will update the comment above Frames to say 20 frames is a second, since the test now relies on that.

Health advanced by fractional per-frame ticks may not land on a whole number. So I will assert on p.Stats.Health.Value as a float with 3 digits of precision, rather than the integer Health. The test should pin 52 during the tide and 53 after it, and the existing cleanup and the check that buffNecroBloodTide is gone stay as they are.